Order links built for non-mobile devices currently send users to the desktop order-entry page instead of the mobile one. Every order link should open the mobile order-entry page, whatever device value is passed, so that users get a single, consistent order-entry screen.

Right now GetNavigateUrl picks the page from strDevice. Exactly "Mobile" gives ~/LBS/OrderEntryM.aspx, and anything else, including null or a value that differs only in case, falls through to ~/LBS/OrderEntry.aspx. That fallback is the problem: any caller that passes something other than the exact string ends up on the desktop page. I'll drop the branch and always start the URL with the mobile page. The query values (Action, Token, Exch, Mod and the rest) stay HttpUtility.UrlEncode'd exactly as they are now. I'll also update the summary comment, which still says the page depends on the device.

I'm keeping the strDevice parameter, unused, rather than removing it. Removing it would mean changing every caller, and I'd rather leave the signature alone. Whether any callers still rely on the desktop page needs a look. A test should check that "Mobile", "Desktop", an empty string and null all return a URL starting with ~/LBS/OrderEntryM.aspx?Action=, and that a value with spaces or ampersands comes back encoded.